The pass dialog writes the star thresholds for the Jungle Pass (26) and the Desert Pass (54) as bare literals. It does this both in the explanatory text and in the "You have X/Y" counter. The same numbers are hardcoded in the map GUI. Area level ranges, booster unlock levels and default booster counts are scattered as literals across several scripts too. If a designer changes a threshold in one place and not the others, the screens will disagree with each other and with the actual unlock rule. Each of these values should be defined once and read everywhere, so tuning stays consistent.

Right now the Jungle Pass branch puts the literal 26 into the {lvl} placeholder of the info text. It builds the counter as GetTuiranForestStars() plus "/" plus 26. The Desert Pass branch uses 54 in the same two spots, and its counter adds Tuiran Forest and Ruskon Jungle stars. The map GUI repeats 26 and 54 for tmJunglePassTarget and tmDesertPassTarget. Nothing ties these copies together, so they can drift apart silently.

I'm moving the thresholds into a shared constants holder, GameConsts.Levels, as JunglePassStars and DesertPassStars, and referencing those from both scripts. The area boundaries get the same treatment: start and end levels for Tuiran Forest, Ruskon Jungle and Nallikari Desert, which GameManager's score loops, the achievement checks and Game1GUIScript's music and background choices all use. Booster unlock levels and default counts go under GameConsts.Boosters. I chose one static class with nested groups over per-script serialized fields. Inspector values would bring back the duplication, and a saved scene can hold stale numbers. I'm keeping the existing string concatenation and the {lvl} Replace, so the displayed text stays the same; only where the number comes from changes. Whatever gates pass ownership on the star count probably also holds a 26 or 54 literal. That still needs a look so it uses the same constants; otherwise the dialog and the unlock rule could still disagree.

Game1GUIScript compares with `<` against the desert start level and `<=` against the forest end level. I have to keep those operators exactly, so levels 10, 11, 20 and 21 still get the same background and music. A test should confirm the values are unchanged: JunglePassStars is 26, DesertPassStars is 54, and the ranges are 1–10, 11–20 and 21–30. It should also check that the Jungle dialog text and counter show 26 and the Desert ones show 54.